The supplier shipping handler (裕恒, 印艺 and 智韬 interfaces) fails quietly in several places. When an unexpected error reaches the top-level dispatcher, the caller gets a generic "服务器返回错误" and nothing is logged. When the database update after a successful shipment fails, or recording the express number fails, the error is logged, but the caller gets no error response. The Taobao tid lookup also goes ahead when no order matches. Callers must get an explicit error in each of these cases, and the top-level failure must be logged, so that missed updates are noticed.

Right now the outer catch that wraps the request dispatch just calls conError("服务器返回错误") and throws the exception away. If a call fails there, nothing records which action was running or why. I want to log the action name t together with the message. I use (ex.InnerException ?? ex).Message because a failure coming out of an invoked method is probably wrapped, and the inner message is the useful one. The base handler in the other file is being changed the same way, so the two stay consistent.

In each supplier branch, the post-shipment update and the express-number recording are wrapped in try/catch blocks that only call XLog.SaveLog. After the update block the code returns, and the express-number catch writes no response of its own. So when either write fails, the caller sees neither an error nor a hint that anything was lost. I am adding returnErrorMsg with a short message, "发货成功后更新数据失败" or "记录快递号失败", to each of those catches in all three suppliers. I keep the SaveLog calls for the detail and do not put ex.Message into the response. One thing I still need to check is whether code after the express-number catch also writes to the response, because that could produce two payloads.

The tid match check is wrong as written. It uses dtCommon.Rows.Count > 1, so an empty result falls through to the update branch and modifies nothing without saying so. Changing the condition to != 1 rejects both the zero-match case and the ambiguous case with the existing message. Tests should cover a tid with zero matching rows, one row and two rows, and confirm that only the single match goes on to the update. They should also force each database write to throw and check that the matching error message comes back.